The blacklist list view writes each user's name, unique number, class, access group and registration date into subitems by fixed column position. When an operator hides some of these columns in the column settings, the values land in the wrong cells or go past the subitems that exist, and a row may fail to fill. Reading a row's class to decide whether it is an employee or a visitor has the same fault. The list should show correct values whichever columns are visible, and a row's class should still be handled when the class column is hidden.

Right now the routine that fills a blacklist row tests each column with m_colLst.Visible using names like "TDS_NAME", "TDC_UNIQUE_NUMBER", "TDS_CLASS", "TDS_ACCESSGROUP" and "TDS_REGDATE". It then indexes SubItems with the raw enum value, such as (int)(COL.NAME) or (int)(COL.CLASS). The handler that finds an item by ID reads SubItems[(int)(COL.CLASS)].Text with no visibility check at all and compares it with the localized Employee text.

The write is guarded by visibility but the index is not adjusted for it. That only works if the subitems in a row match the enum one to one. The summary of the new helper says that InsertViewItem adds a subitem only for visible columns, so the actual count depends on the settings. If NAME is hidden, for example, the unique number sits at the position the enum gives to NAME. Writing at (int)COL.UNIQUE then hits the wrong cell, or goes out of range near the end. The class read in the ID handler can also return another column's text or throw when the class column is off.

I want a small private helper that maps a COL to its real subitem position. It starts from (int)COL.NAME and adds one for each visible column that comes before the target, going in the same order as the visibility names. This assumes NAME, UNIQUE, CLASS, ACCESS and REGDATE are consecutive enum values in that order, and that whatever comes before NAME, probably an ID or checkbox column, is always there. I still need to check both points against the COL declaration and InsertViewItem. Another option would be to store the real index when the columns are built, or to look subitems up by name. But InsertViewItem already encodes the "only visible ones" rule, and the helper just mirrors it. That keeps the change local, with no new state that can go stale when settings change. The cost is that the name array and the insertion order must stay in sync, which the summary comment does not point out.

The helper only counts the columns before the target. It does not check that the target itself is visible, so every caller must still keep its own Visible guard. The update path already has one. In the ID handler I'll read the class only when "TDS_CLASS" is visible and use an empty string otherwise. An empty string matches neither the Employee nor the Visitor text, so with the class column hidden neither branch runs. That avoids a bad read or wrong data, but the handler then does nothing. It may be worth checking whether the type could come from the user data instead.

Every other place in the file that uses (int)(COL.X) as a subitem index needs the same treatment. Sorting, the code around GetListItemWithID, and any text reads elsewhere all need a look, because only the update path and the ID handler are covered here.

Tests should cover these cases: all columns visible, where positions match the old enum values; NAME hidden, so UNIQUE moves to (int)COL.NAME; several middle columns hidden, with REGDATE shifted down the right amount; and CLASS hidden, so the ID handler no longer reads the class cell. In each case the cell text should match the user field it is meant to show.